Three problems show up when building and saving a cube in the wizard. Loading dimension relations throws a null reference when a relation has no intermediate table. Saving the cube silently replaces the first dimension's analytical definition with a placeholder, so its .dim file is wrong. The generated YTD, POP and YOY time-intelligence calculations point at measure names that don't exist, because the calculated members are created with a dimension suffix but the formulas refer to them without it. Relations without an intermediate table should load cleanly, saved dimensions should keep their real definitions, and every generated calculation should resolve against the cube.

In the relation-remapping loop, each filter of dimEntry.TableRelation is re-pointed at an existing column of interTable, looked up by ID. The lookup dereferences interTable.Columns directly. For a relation with no intermediate table, interTable is null and the loop throws before any filter is handled. The code that follows already treats a null existingRelationCol as "nothing to remap" and keeps fil.RelColumn as it is. So the smallest correct fix is to return null from the lookup when interTable is null, and let that branch do its job. I'd rather not skip the whole loop, because the value-filter handling after it probably still needs to run for these relations.

The save path has a plain bug. Inside the per-dimension loop, just before DynamicUdmSerializer.Serialize writes dim.AnalyticalDimension to dimFile, a line assigns a new Microsoft.AnalysisServices.Dimension named "Analytical Dimensionm" with ID "1" to Dimensions[0].AnalyticalDimension. It runs on every pass. The first dimension's real analytical model is thrown away in memory, and its .dim file gets the placeholder. It looks like leftover debugging, and nothing else relies on it, so I'm deleting it rather than guarding it.

The main fix is in the MDX generation. CreateMdxMesaure is always called with a member name of the form baseName-plus-suffix, then a space, then dimName. Yet the formulas refer to those same members as [Measures].[name] or [Measures].[nameLast] with no dimension suffix. The comment above the YTD Last script even says the references "omit the dimension suffix," so the mismatch was known, but nothing with those bare names gets created. In the YTD block, the PARALLELPERIOD tuples for Date YMD, YQMD and YWD all refer to [name]. The YTD Index, Variance and Variance % formulas refer to both name and nameLast. Every one of these needs the " " + dimName suffix. The POP Index and YOY Index blocks have the same problem with name: the ISEMPTY test, the zero test and the divisor all need the suffix. But [Measures].[baseName] in those two blocks must stay bare. That is the underlying physical or base measure, not a member this code generates. I'll update the YTD Last comment so it says the references carry the same suffix as the created members.

The other option would be to drop the suffix from the created member names. That would make measures collide when more than one date dimension is in use, which is probably why the suffix is there. Matching the references to the created names is the right direction.

Ordering still matters in an MDX script. A suffixed reference only resolves if the member it names was created earlier in the script. The YTD measure that name refers to, and the Last member before Index, Variance and Variance %, should already come first, but I should check that the creation calls for the base YTD, POP and YOY members really use the same name + " " + dimName form. The NULL-on-empty-or-zero guards in the Index and Variance % formulas don't change; they just point at the right members now.

For tests, I want to pin down four things. First, for a given baseName and dimName, every [Measures].[…] reference in the generated YTD, POP and YOY scripts matches the name of a created member or the base measure. Second, no unsuffixed reference to a generated member remains. Third, saving a cube leaves each Dimensions entry's AnalyticalDimension unchanged and writes its own definition to its .dim file. Fourth, a relation whose interTable is null processes its filters without throwing and keeps the original RelColumn.